In this company-checking job, the routine that sends the alert mail is called S11145, and the three flags that record whether a cursor returned any row are called AV71GXLvl75, AV72GXLvl92 and AV73GXLvl123. None of these names says what the thing is for. A reader has to trace each use to learn that one sends the message and the others mark sent mail, received mail and an exchange-rate update. I want these names to describe their purpose so the job reads plainly. Behaviour, including the mail text and the early-return handling, must not change.

The job walks through companies on cursor 0. For each company it builds up AV26mensaje, sets AV60haymensaje, and when that flag is true it sets AV53mensajeTipo and calls S11145. After the call it checks returnInSub, and if that is set it closes cursor 0 and stops. The comment above the protected method says it sends the accumulated lines under AV53mensajeTipo, and its body starts with the marker 'MANDAR MAIL'. The comment near the copies into AV61EmpresaRUC and AV62EmpresaRazonSocial also refers to S11145 by name. Three existence checks follow the same pattern. Each sets a short to 0, runs a cursor, sets the short to 1 on the first row and breaks, closes the cursor, and adds a finding if the short is still 0. These are AV71GXLvl75 on cursor 4 for outgoing mail, AV72GXLvl92 on cursor 5 for incoming mail, and AV73GXLvl123 on cursor 6 for quotations.

The problem is only readability. The numeric suffixes in these names are unclear and tell nothing about the checks they guard. I will rename the routine to MandarMensaje, which matches its own 'MANDAR MAIL' marker and the Spanish naming already used in the file. The flags become AV71hayMailEnviado, AV72hayMailRecibido and AV73hayCotizacion, which mirrors the existing AV60haymensaje. I keep the AV-number prefixes so the variable numbering stays as it is and each rename is a straight swap.

I could go further and make the flags bool, since they only ever hold 0 or 1. That would change the field types and the comparisons too, so it is more than a rename. I will leave them as short so this stays purely a naming change. I also leave the early-return structure alone, including the repeated pr_default.close(0) blocks. Reworking that flow would mix a behaviour risk into what should be a rename.

Everything that must change together is in this class. The call sites are the CERTIFICADOS, RECHAZOS, both MAIL blocks, REPORTES and COTICIONES, plus the method declaration, the three field declarations, and the comment that names the routine. The method is protected, so a subclass or another partial part of the class could call S11145 by name. I will search the project for other references before renaming. I leave the message strings and the "COTICIONES" tag exactly as they are, because recipients or filters may match on them.

There are a few edge cases I will keep in mind. The rename must not touch cursor indices or parameter lists. The zero reset of each flag has to stay before its cursor runs, so a row found for one company cannot carry over into the next.

A test should fix the behaviour in place. A company with no outgoing mail rows gets the line "La empresa no envia E-Mail desde hace mas de un mes" sent under type MAIL, and likewise for incoming mail. When cursor 6 returns no row, the quotation line is sent under "COTICIONES". When the send routine sets returnInSub, later companies are not processed. The same outputs before and after the rename will confirm that nothing moved except the names.